When a device has nothing stored for a text setting and answers a read with zero bytes, the value comes back to the caller as a single NUL character instead of an empty string. An empty setting should read back as empty, so callers can tell "unset" from real content.

When a read answer is parsed, each key's bytes go into data.Buffer and then through BinaryUtils.ByteArrayToHex followed by ConvertHexToAscii. Entries with no bytes are only skipped when the key is missing from answersByKey. So a key the device answered with nothing still reaches the conversion. For an empty buffer, ByteArrayToHex produces "00" rather than an empty string, and for a String type that decodes to a NUL. I could change ByteArrayToHex to return an empty string for no input. But it is a shared utility, and other callers may rely on "00", which would need a look first. Guarding at this call site is narrower: if data.Buffer.Length is 0, set data.Value to String.Empty, and otherwise convert as before.

The guard returns empty for every type, not just strings. That seems right for an answer with no bytes, but non-string callers probably deserve a check. The existing Try/Catch and its event-log message stay as they are. The test sets key 3004 on the simulator to an empty byte array and reads it as a String. It asserts the response has no error and that KVPairs(0).Value equals String.Empty, not a NUL.